Several question-lookup methods in the questions data-access class return the non-generic IList. These are the lookup by parent question (GetByFid), the random draw used to build papers (GetQuestionsByRandom) and the emergency-exam query (GetDeleteMark2). Callers get back untyped objects and have to cast each item to PRINOVIO_Questions. That makes the new typed exam and result-page rendering code awkward and easy to get wrong. These methods should return strongly typed lists of PRINOVIO_Questions so callers can use them directly, with compile-time checking. The queries and their results should not change.

Today GetByFid, GetQuestionsByRandom and GetDeleteMark2 are declared as returning IList. GetByFid and GetQuestionsByRandom already call idb.GetDataListBySQL<PRINOVIO_Questions> and store the result in an IList local, so the type information is thrown away at the boundary. GetQuestionsByRandom then loops over ilist with an index and Count, and inside that loop it probably has to cast each element. The new shared rendering code for questions works with typed generic collections such as IList<PRINOVIO_ExamDetail>. The untyped returns force casts wherever these methods feed into it.

The generic GetDataListBySQL<T> call evidently returns something assignable to List<T>, since other data-access classes in this same effort assign its result straight to List<Mall_NewType>. So I only need to change the declared return types and the local variables to List<PRINOVIO_Questions>. The SQL, the parameters and the body of the random-draw loop stay as they are. I'm choosing the concrete List<T> rather than IList<T> to match the sibling methods being converted alongside, such as GetAll and GetAllWhere elsewhere. List<T> still implements non-generic IList, so existing callers that assign the result to an IList variable keep compiling. Callers that pass the result to something expecting object or IList are also fine. In GetDeleteMark2 I should make sure the value it returns is typed as well, rather than a leftover IList local.

One edge case: GetQuestionsByRandom checks ilist != null before using it, so a null return from GetDataListBySQL must still flow through unchanged. Callers that rely on IList-only behaviour, or that use `as IList` checks, probably still work, but I should search the project for uses of these three methods. A test should check that GetByFid returns only rows whose Questions_FID matches. It should also check that GetQuestionsByRandom returns at most count items, each with Questions_DefaultScore set to the requested score. Both results should be usable as List<PRINOVIO_Questions> without casting.